The tree-building routine that lists links between supergroups and between plain groups stores the group counts in two locals named ln_msgr_S1 and ln_msgr. These names are cryptic, and readers keep having to work out what they mean. I want the locals to have names that plainly say they hold the last supergroup number and the last group number. The goal is easier maintenance. Behaviour, loop bounds and output must stay exactly as they are.

The routine reads Model.lastMicrobeGroupNr_S1 and Model.lastMicrobeGroupNr into locals once, before the tree is cleared. Each loop then runs from 1 up to and including its count. Each is guarded by Model.lastLink > 0 and by that count being greater than 0. The locals are named ln_msgr_S1 and ln_msgr, and those abbreviations don't tell a reader anything. I'm renaming them to lastGroupNr_S1 and lastGroupNr, which mirror the Model fields they copy and keep the _S1 suffix that marks the supergroup count.

I'm keeping the locals rather than reading the Model fields directly inside the loops. The comment above them says the counts are deliberately read once, before the tree is cleared, so that both loops use the values from the start. Inlining the field reads would weaken that intent. The rename touches only six places: the two declarations, the two guard conditions and the two for-loop upper bounds. The <= bounds and the > 0 guards stay as they are, and so do the bodies that call GetFirstSupergroupLinkIndex, GetLastSupergroupLinkIndex and GetFirstGroupLinkIndex. Nothing outside this method should refer to these locals, but I'll compile to confirm. Since this is a pure rename, an existing test that checks the tree contents for a model with some supergroups and groups should pass unchanged. A count of 0 should still produce no entries for that block.